The hourly rollover of the peak-online statistics has two branches that do exactly the same thing: one for the next hour, one for midnight or a longer gap. That duplication makes the logic look conditional when it is not. It should read as one simple rollover with the same behaviour.

Once `hour` differs from `currentHour`, the code checks whether `hour - currentHour` equals 1. It then runs the same four assignments in either branch. Each branch moves `maxOnlineHourseDay` into `maxOnlinePreHourseDay`, resets `maxOnlineHourseDay` to 0, sets `preHourse` to the old `currentHour`, and sets `currentHour` to `hour`. The branch decides nothing, and a reader may assume the midnight or gap case is handled differently. I will keep a single block with one comment that names all three cases: next hour, past midnight, and a long gap.

I am not adding separate handling for a gap of more than an hour, such as zeroing the previous-hour peak. That would change the behaviour, and this is only a cleanup. The early return when `hour == currentHour` stays, and so does the `ct` update. A test should check that a step of one hour, a step from hour 23 to hour 0, and a jump of several hours all give the same rollover as before. It should also check that the same hour changes nothing.